AppendFileToStream leaves the source file open whenever reading it or writing to the output stream throws partway through. The input file stays locked until garbage collection runs. Make sure the input file is always closed, whether the copy succeeds or fails.

Today AppendFileToStream opens the input FileStream, copies it into outputStream in 1024-byte chunks, adds up the bytes written, and only then calls inputStream.Close before returning the total. If Read or Write throws, for example because the disk is full or the output stream was closed, the code never reaches Close. The handle then lingers until finalization, and other code probably cannot reopen or delete that file in the meantime.

I'll wrap the copy loop and the return in a try block and put inputStream.Close in a finally block. A using block would do the same job, but try/finally keeps the explicit Close call the method already makes and changes the structure less. The return value and the chunked copy stay as they are. The exception still reaches the caller, and outputStream is still left open because it belongs to the caller. A test should force outputStream.Write to fail, then check that the input file can be opened exclusively afterwards and that a successful copy still returns the correct byte count.